When Windows Identity Foundation is missing at startup, the notifier correctly shows a warning and stays disconnected. But after WIF is installed, choosing Start in the tray menu does not give a working connection. Incoming calls never produce the popup, so users must restart the app.

In the startup path, the notifier wires up the connection object's events, including ShowIncallPopup, ClearLog and the static WriteSockErrMsg and WriteStaticSockMsg handlers. It then fetches the TAPI interface and connects. The tray-menu Start path creates the connection later, but it only wires SetGreenIco and the two message events. It does not fetch or connect, so an incoming call has nothing to show it. I will make that branch match startup: the same handlers, then FetchTapiInterface and ConnectSocket. The static events outlive any single connection, so I unsubscribe before subscribing. Otherwise, repeating Start would log every message twice. Startup gets the same guard.

The test extends the existing WIF-missing scenario. It switches WIF on and clicks _menuItemEin through BeginInvoke on the form. Then it waits for sign-in and the green icon, and sends an incall sample. It asserts that a visible IncallForm appears, and closes that form on its own thread.